After cards are played from the first four hand slots and later hands fill the gaps, the card kept in the fifth slot stops being shown once the hand shrinks to four. The card bar must always show exactly the cards in hand.

When the bar refreshes, it first walks every slot in m_cards. Some slots get ReSetUp(unitObj, null), but a slot's visibility is never updated there. Then, for each incoming card, it reuses the UI found in m_cardsUI under that card's m_id. That dictionary can go stale. Once a slot has been reused for a different card, the old id still points at it. So two ids can resolve to the same CBUI_Card, one card overwrites the other, and the kept card drops out of view. A slot hidden earlier is also never switched back on when a card lands in it.

I'll trust a dictionary hit only when that UI's actionContainer is non-null and its m_id still matches the card. Otherwise the lookup misses and the card goes through the normal slot-assignment path. In the first loop I'll set each slot's active state from isremain, and I'll activate a card just before ReSetUp. I'm not rebuilding m_cardsUI on every refresh, because validating each hit is enough. The test should play cards from slots one to four across two turns. It should then check that the hand has four cards and that the active, non-BLANK slots show exactly m_cardInHand.